The totals row on the production register does not match the register's detail rows. Resources with no recorded stoppage are left out of the totals, and a resource with several stoppages has its duration counted once for each stoppage. The totals should cover exactly the same resource rows as the register, each counted once.

The totals query in sqlTotal repeats the register's joins and WHERE clause, then uses CROSS APPLY over tproductionstoppage, one row per stoppage. This causes both symptoms. A resource with no stoppage yields no apply row, so CROSS APPLY drops it. A resource with several stoppages produces several rows, so Sum(a.Duration) adds that resource's duration again for every stoppage. The stoppage total probably comes from ggg.stoppageduration and is correct either way, but the duration total is not.

I'll switch to OUTER APPLY and sum stoppageduration inside the subquery. That gives exactly one row per resource row and never drops one. Using an OUTER APPLY without the inner sum would still duplicate rows, and a plain left join would too, so the aggregate inside the apply is what matters. For resources with no stoppage, the inner sum is NULL. An outer Sum ignores NULLs, so stoppage totals stay unchanged. When the left join to tproductionresource finds nothing, the apply still returns one NULL row. The comment above sqlTotal needs updating to match. A test should cover resources with zero, one, and several stoppages, and check that TotalDuration and the stoppage total match the sums of the register's detail rows.